The custom-drawn combo box wrapper has several visible and behavioural defects. Its background is painted solid red rather than in the renderer's background color. It does not react when it gains or loses keyboard focus, so focus-dependent drawing never updates. Mouse-leave tracking may not register reliably. A drop-down-list combo that still has an edit box is classified wrongly, so it is drawn and handled as the wrong kind of combo. I want all of these fixed so the control looks and behaves consistently.

Right now the paint path gets a surface from `_renderer` and fills the client rectangle with `System.Drawing.Color.Red` before calling `OnPaint`. That is clearly a debugging color left in place. The fix is to fill with `_renderer.BackColor`, so the background follows whatever the renderer is configured with. The message loop dispatches mouse-leave and button messages but ignores WM_SETFOCUS (0x0007) and WM_KILLFOCUS (0x0008). A focus change therefore never reaches the control's drawing logic. I'll route both to new `WmSetFocus`/`WmKillFocus` handlers that probably mark focus state and invalidate. They need to be written and should probably still pass the message on to the default procedure so the native combo keeps its own focus behaviour.

For mouse tracking, `TRACKMOUSEEVENT.cbSize` is hard-coded to 16. That value depends on the struct's layout and pointer size, so it may be wrong for some process bitness and make `TrackMouseEvent` fail, and then WM_MOUSELEAVE never arrives. Using `Marshal.SizeOf(typeof(NativeMethods.TRACKMOUSEEVENT))` computes the size from the struct's marshalled layout instead. That needs the System.Runtime.InteropServices import.

When the style is read, `_dropDownStyle` comes straight from the low bits of GWL_STYLE. If `_editHWND` is non-zero while the style says CBS_DROPDOWNLIST, the control really has an edit portion, so I treat it as CBS_DROPDOWN. The override has to run after `_editHWND` has been resolved; I should check that ordering. Tests should cover four things: the background color matches the renderer's, focus changes trigger a repaint, mouse-leave fires after hover, and a list-style combo with an edit child reports as a drop-down.